The curve hint's hand can sit in the wrong place when the hint comes back, for example after the player drops a muffin cup off the plate. Whenever the hint's items are visible and the game is not paused, the hand should follow the curve.

Right now `Update` moves the hand along `m_Curve` only when `m_IsPlaying`, `m_AreItemsShown` and not paused are all true. Separately, `ShowItems` snaps the hand to ratio 0. So whenever the items are shown but `m_IsPlaying` is false, the hand stays wherever it was last put. That state probably occurs when the hint re-shows, and the base class decides when it does, so I still need to check how `HintAnimation` sets `m_IsPlaying` and `m_Timer`. The forced jump to 0 in `ShowItems` can also disagree with what `m_Timer` says.

The fix is to drop the `m_IsPlaying` condition and derive the position only from `m_Timer / m_AnimationDuration` in `Update`. I'll also remove the snap in `ShowItems`, so the timer is the single source of truth for position. With one caller left, the private `MoveHand` helper can be inlined. `Mathf.Clamp01` still keeps the ratio in range if the timer passes the duration, and the hand's z stays untouched.

A test should drag the cups onto the plate's holes and drop one elsewhere so it goes back. It should then let the hint show again and assert that the hand sits on the curve: at its start, and moving toward the plate as frames run.